The rule for turning a scale ticket's article code into the code used for the article lookup (trim it, then keep at most 15 characters) is copied into four places in the weighbridge-to-management code. These cover sales delivery lines, the dispenser/formula header, article exchange records and the validation path. One copy is even written differently from the others. I want that rule to live in one place so every path provably uses the same lookup code. Then a future change to the length or trimming can't leave one path quietly out of step.

Today each path that needs an article from a `BasculaAlbaran` works out the lookup code by hand. It trims `CodArticulo`, and if the result is longer than 15 characters it keeps the first 15. The sales line builder does this before `readArticulo` with `albaranVenta.CodEmpresa`. The dispenser header does it before `readArticulo` with `EmpresaBascula`. The exchange builder stores the result in `intercambio.CodArticulo` and passes it to `getPrecioCostoArticulo`. The validation block does it again, but calls `Trim()` three separate times on the raw property instead of reusing the trimmed local. That block is also the only one with a comment saying why, for example that a 17-character code is looked up by its first 15.

The four copies agree today, but nothing ties them together. The validation copy already looks different. Anyone changing the limit would have to find all four, and missing one would make validation accept a ticket that line creation then fails to match, or the reverse.

I'll pull the rule into one private static helper that takes the `BasculaAlbaran` and returns the trimmed, truncated code. The explanatory comment moves from the validation block onto that helper as its summary, since it now describes the single rule. I'm keeping the input as the whole `BasculaAlbaran` rather than a raw string, because every caller starts from that object and this keeps call sites short. I'm not adding a shared length constant for now. The 15 appears only inside the helper, so it's already in one place.

Behaviour should be identical. Codes of 15 characters or fewer after trimming pass through unchanged. Longer ones are cut to 15. The comparison stays strictly greater than 15, so an exactly 15-character code is untouched. Like every copy today, a null `CodArticulo` would still throw on `Trim()`; I'm not changing that here. The company used for each lookup stays per call site (`CodEmpresa` in one place, `EmpresaBascula` in the others), because only the code computation moves. The comments next to the old copies about missing articles stay where they are. Callers in other files might have their own copy of this truncation, and that is probably worth a look.

Tests should cover the helper's contract through the public paths. A code with surrounding spaces is looked up trimmed. A 17-character code is looked up by its first 15. A code of exactly 15 characters and a short code are unchanged. The validation path and the line-creation path should resolve the same article for the same ticket. The exchange record should store the truncated code.